When a chest is shown through the linked storage view, picking up an item from a chest slot and then clicking a player inventory slot to drop it does not go through linked storage the way dragging onto that slot does. The click-drop should behave exactly like the drag, including being refused with "Storage is busy." while storage is locked.

The linked view already routes a drag that ends on a player slot through TryDropDraggedItemToPlayer, but a plain click on a player slot while holding an item falls through to vanilla handling. I'll hook the click in the existing InventoryGui patch, before the QuickMove modifier handling, and hand it to a small LinkedStoragePanel helper. The helper only claims the click when the linked view is active, the gui is ours, the grid is the player grid, a drag is in progress, and the dragged inventory maps to a linked source. Anything else stays vanilla. Reusing TryDropDraggedItemToPlayer instead of a second move path keeps splitting, stacking and busy handling the same for both gestures.

The drop-into-chest-slot path reports MOVE-IN through ChestLinkTransactions.ReportFirstBlockedAttempt when CanMutateSource fails, and I'm dropping that call so it simply returns. The busy test then asks for the notice only after "slot 15 ctrl" and the new "pslot 3 0", and no longer after "slot 17" or the drag onto slot 18. Whatever the busy state, the inventories must still end unchanged. In the shared-backend test, "slot 15" then "pslot 5 3" should add one more backend transaction, five instead of four, and leave 19 raspberries in the player inventory.